The drag scripts name the stored press position `dft`, `Dft` and `is_old_position`, and nearby code uses unclear names such as `Coll`, `GM` and `srollRect`. Readers cannot tell what these hold. I want clear, consistent names with no change in behaviour.

In DragNew1, `OnMouseDown` stores the object's position in the `Vector2` field `dft` when the press starts. Near the end of the release handling, that value is written back to `transform.position`, so the object snaps back to where it was grabbed. The name `dft` says none of this. Drag and DragNew hold the same value under `is_old_position` and `Dft`. I'll rename all three to `pressPosition` so the same idea reads the same in each script, and update the DragNew comment that mentions `Dft`. The other unclear locals and parameters in the sibling scripts get renamed in the same pass.

This is only a rename. I'm leaving the field's type as `Vector2` in DragNew1 even though the other scripts use `Vector3`, because changing the type would change what gets restored. The field is private, so it has no outside references. A test should confirm the object still snaps back to its press position on release.